The fixture behind the search and statistics tests puts both of its classes under a single specialisation. Because of that, nothing in those tests can tell whether the class selector and the screens that use it really filter, list or count by specialisation, or whether they wrongly ignore it. This matters now that the class selector's refill behaviour under Mono is being fixed. The shared data should have two classes in the same hệ, faculty and major but in different specialisations, so that any mix-up between specialisations shows up as a test failure.

Today the seeding routine makes one faculty, one major and one specialisation, 'Lập trình', and puts both classes, L1 (An, Bình) and L2 (Chi, Dũng who left), on that specialisation through the same idCN. Every class-level assertion is therefore blind to the specialisation level. A selector that filters classes by the wrong specialisation, or keeps one from an earlier choice, would still list both classes and pass.

This is the gap the selector work exposes. In HeKhoaKhoaLop, Mono leaves cmbID_chuyen_nganh at -1 after the RowFilter without raising the event, so the class list is not refilled. The fix calls the handler by hand in that case, so that classes are refilled for no specialisation. With only one specialisation in the data, "all classes" and "the classes of one specialisation" are the same set, and that fix cannot be checked. I want the second class to sit in a different specialisation so the two cases give different results.

I plan to add a second specialisation, 'Mạng máy tính', under the same major and move only L2 onto it. I keep the hệ, faculty, major, Khoa_hoc and Nien_khoa shared. That isolates the specialisation level, whereas a second major or faculty would change several filters at once and blur what a failure means. For Ma_chuyen_nganh I use d.Ma & "M", because reusing d.Ma could clash if that code has to be unique. The suffix keeps it tied to the run's code. I also still need to check whether the fixture's cleanup removes rows by that code. If it matches d.Ma exactly, the new row would be left behind and needs handling. The summary comment on DuLieu should say the two classes belong to two specialisations.

Tests using this data should pin down three things. With no specialisation chosen, both classes appear. Choosing 'Lập trình' gives only L1 and its students, and choosing 'Mạng máy tính' gives only L2. The counts of students, the discipline record and the rewards split the same way: An's discipline and Bình's reward sit with L1, and Chi's reward with L2. I should also rerun the existing search and statistics assertions, because any that quietly assumed one specialisation may now need adjusting.